Queries against the log table spell the QSL status column names (QSL_RCVD, QSL_SENT and their eQSL and LoTW variants) as raw string literals wherever they build conditions. A typo goes unnoticed until run time. The ADIF column names for paper, eQSL and LoTW sent/received status should be defined once in the business-entity namespace, so that every query names the same column and mistakes can be caught.

The business-entity namespace already holds small nested data classes with Name and Description properties, but nothing in it gives a single name for the log table's columns. Query code probably builds its filters with the ADIF field names written in place. I want a nested static class of string constants inside the enclosing type, covering the six QSL status fields: paper, eQSL and LoTW, each with sent and received. The values must match the ADIF field names exactly, because they are used as column names.

I prefer plain const strings to an enum. An enum would need a conversion back to text whenever a query is built, while consts drop straight into the query text. The companion Condition class, with its And and = constants, follows the same pattern. Call sites that still use literals need a look and should switch over. A test could check that each constant equals the matching ADIF field name.